When the service accepts a sign-in, its answer may still include an error reason code such as "NONE". The client should not treat that as a failed sign-in. It should move on to provisioning the way any other accepted sign-in does, so users are not left stuck at login.

The performAuthentication answer is handled in CloudService's private ProcessSeldetixResponse. I suspect that handler treats the mere presence of errorReasonCode in the result as a failure, and only then looks at returnValue. That would explain why an answer with returnValue true and errorReasonCode "NONE" does not move CurrentState on to AuthenticationState.PendingProvisioning. I think returnValue should decide the outcome, and "NONE" should count as "no error" rather than as a reason. Otherwise, to be careful, a real code on an answer whose returnValue is false must still end up on the failure path. An answer with no errorReasonCode at all must keep behaving as it does now. I still need to check how the failure branch reads the code and whether it uses it for anything else.

To pin this down, the test builds a data layer that stops just before sign-in is attempted. It then sends exactly that JSON through ProcessSeldetixResponse and asserts that CurrentState becomes PendingProvisioning. ProcessSeldetixResponse is a non-public instance method, so the test reaches it through reflection. That means the test file needs System.Reflection and PeltaNo.Sky.Data. I am not widening the method's access just for the test.